In multi-select mode, the employee picker fails to show names for codes assigned through EmpNo. The setter stores them separated by semicolons, but name lookup only splits on commas, so the whole list is treated as one unknown code. The search button can also vanish on an enabled control. Both codes should resolve to names, and an enabled control should keep its button.

The EmpNo setter in multi mode cleans a comma list such as " A1, ,B2" into "A1;B2". SetEmpName then calls EmpNo.Split(',') only, so it gets one entry, "A1;B2", and looks that up as a single code. The simplest fix is to split on both ',' and ';' in SetEmpName. That handles the setter's semicolon output and any comma list that reaches it another way. The existing filter on empty trimmed entries still removes blanks, including ones left by mixed separators. I will update the EmpNo doc comment to match. The getter is also described as splitting on commas, so I still need to check whether it needs the same treatment.

The second problem is in the render step. It sets ibtnEmpSearch.Visible = false and then tests this.Enabled. The existing comment says Enabled reads that same visibility, so the test sees false and only AutoRenderPopUp can register the script and show the button. I will read Enabled into a local before hiding the button, so the check uses the state from before the hide. Tests should cover three things: a multi-mode EmpNo of " A1, ,B2" resolves both names; a mixed list like "A1;B2,C3" gives three codes; and an enabled control with AutoRenderPopUp off still renders a visible search button.